Some dialogs in the mail client's UI forms still have hard-coded English captions. This dialog's OK button always reads "OK", while its Cancel button already comes from resources. Every button caption should come from localized resources, so that translated builds show consistent text.

In this dialog, buttonCancel already takes its text from Resources.UI.Controls_base.Cancel. buttonOk is built with the literal "OK", so a localized build shows a translated Cancel next to an English OK. The same pattern turns up across the other forms in this sweep: the remind-me form, the IM configuration property-grid form and the members window all have literal "OK", "Cancel", "Close" or "Reminder" strings.

The OK caption already has a resource entry in MailClient.Resources.UI.HtmlEditorDialogs.OK. The other forms point at that same entry, so I'll reuse it rather than add a new key. That keeps one translation for OK. It borrows from a class named for editor dialogs, but that seems acceptable. The DialogResult, AutoSize and layout stay as they are. There is little to test beyond confirming the resource resolves to a non-empty string. Dialog tests that look for button text should probably compare against the resource value, not the literal "OK".